The wait form in DatabaseManager animates its progress bar from a timer callback that runs on a background thread, so a control owned by the form is touched off the form's thread. That can fail or behave unpredictably, for example when database create, move or compact runs under automated tests. The progress bar should advance on the form's own thread.

Today the frmWait constructor sets the bar's Minimum to 0, Maximum to 10 and Value to 1, then starts a System.Threading.Timer whose TimerCallback, UpdateProgressBar, first fires after 500 ms and then every 500 ms. Those callbacks run on pool threads, so every counter++ and bar update crosses threads to progressBarEx1. I could marshal each tick with Invoke. That would depend on the form's handle existing and add a blocking call per tick. A System.Windows.Forms.Timer is simpler because it raises Tick from the form's message loop. I keep the 500 ms Interval, hook Tick, and enable the timer in the constructor. The first tick still comes after one interval.

The handler's signature changes from (object o) to (object o, EventArgs e) to match EventHandler. The wrap logic inside stays as it is. The bar still runs from 1 to 10 and then wraps to 0. One thing still needs a look: whether the close path stops or disposes waitTimer, because a forms timer keeps ticking until it is disabled or disposed. A test should drive create, move and compact through Form1 with the wait form up and pass without any cross-thread fault.